The clearance-rule layer handling in the Melnotro schematic utilities compares against `RT_PCB.TGapByLayerLayerEnum` members named `LayerId`, `OuterLayers` and `InnerLayers`. The enum's members are `eSpecificLayer`, `eOuterLayers` and `eInnerLayers`, so this code fails to build. It needs to build again, and layer names must still come out as before.

The constructor reads the layer type of a clearance rule and builds a display name from it. For a specific layer it pulls the name out of the `ExistsOnLayer` matches, giving either "[id] name" or "Layer [id]". For outer and inner layers it uses the fixed strings "Outer Layers" and "Inner Layers". The comparisons use `LayerId`, `OuterLayers` and `InnerLayers`, but the enum now exposes `eSpecificLayer`, `eOuterLayers` and `eInnerLayers`. I will point the three branches at those names. I won't add a cast or a string comparison, because the enum is the source of truth, and the branch bodies stay as they are.

Other places in the project probably use the old member names too. I need to search for `TGapByLayerLayerEnum` and fix every use, or the build will still fail. A test should build rules with each of the three layer types and check the resulting name. For a specific layer it should cover two cases: a matching `ExistsOnLayer` expression, and a null expression that falls back to "Layer [id]".